Incoming data uses names for some shared enums that the code does not know: "Standard" and "regular" for the metered rate, "taxi" and "FHV" for driver licence types, and "taxi" for the yellow cab. These values should read as the existing members, with the same descriptions. Unset licence and vehicle values should also read as a named invalid value, not a bare 0.

Each enum in this file has its members tagged with a description string. The rate enum has Fixed = 1 alongside Metered. The licence enum has NYCTaxiDriver = 100 and NYCForHireDriver = 200, and the vehicle enum has NYCYellowCab = 100 and NYCGreenCab = 200. Name-based parsing is case-sensitive, so the alternate spellings, including lowercase "regular" and "taxi", probably fail or fall through today. The 100/200 enums have no member at 0, so a default or unset value has no name. I'll add alias members that equal the real ones rather than writing a custom converter. That matches how the sibling enums in Communication are being extended. Each alias carries the same description, so a description lookup on the shared value gives the same string whichever member the runtime picks.

The file's import has to become "using static Utilities.EnumExtension". EnumExtension is being imported as a static type rather than a namespace, and the other files get the same edit. Duplicate values make ToString and Enum.GetName ambiguous, which is why the descriptions must match. Invalid = 0 has no description, so whatever reads descriptions for it still needs a look. Tests should check that each alias parses to the intended value, that the description for each value is unchanged, and that default(T) is Invalid.